On Linux, the helper in Common_Mod that opens a path or web address through the shell does nothing useful. Process.Start with UseShellExecute fails, so documents and links never open. The wanted outcome is that the desktop's default opener opens them there, while Windows behaviour stays the same.

Today the helper builds a ProcessStartInfo from Path and Arguments, sets UseShellExecute and the window style, and calls Process.Start. On Unix, shell execution of a document or URL can raise a Win32Exception. That exception falls into the outer Catch, so the open fails. I catch only that exception, and only when Environment.OSVersion.Platform is Unix. In that case I hand Path to xdg-open with UseShellExecute off. I wrap Path in double quotes so paths with spaces survive.

Windows keeps its current path untouched. Any other exception still reaches the outer handler. One limit is that Arguments is dropped on the fallback. If xdg-open is missing, its Win32Exception still lands in the outer Catch. WaitForExit then waits on xdg-open, not on the viewer, which is probably acceptable. A test should check that a Unix failure falls back to xdg-open and that Windows behaviour is unchanged.